The controllers carry small bits of clutter: locals that are assigned and then never read, and temporaries that exist only to be returned on the next line. Static analysis flags them as warnings. This code should be tidied so the warnings go away and the methods read more directly. Responses and persistence must stay exactly as they are.

In CrearSubscripcion, MessReturn is set to string.Empty and never changed, so Ok(MessReturn) always sends an empty string. The result of AddAsync goes into newsubscrip, and nothing reads that variable. The message endpoint builds res only to return it on the next statement. None of these locals carry meaning. I'll drop them: return Ok(string.Empty) directly, call AddAsync without keeping its result, and return the concatenated message inline. I'm leaving the "resivido" spelling as it is because clients may match on that text.

The same kind of clutter is in the other controllers. The Stripe webhook handlers have an unused SaveChangesAsync count, an unused Remove result, and event-type string literals. UniversalFansController has similar temporaries, so I'll clean those in the same pass. A test should check that CrearSubscripcion still adds and saves one mSubscription and returns an empty string. It should also check that the message endpoint saves the message and returns the same sentence.